The control code compares the device model type against bare numbers, such as 0 for the LZR model, and passes the flow-control enable flag as a raw 1 or 0. These magic values are hard to read and easy to get wrong. They should use the project's named codes, and the behaviour must not change.

Right now the accumulated-total handler checks Model.ModelType == 0 to decide whether to scale acc by 100 before calling SetAcc. After a failed SetAcc it checks ModelType != 0 to decide whether to show the "总量设置失败" error box. Separately, the flow-control setup passes (ushort)(TargetFlowSetEnable ? 1 : 0) to SetFlowControlConfig. Other files in the same cleanup already use the DEVICE_MODEL_TYPE_CODE, DEVICE_MEASURING_RANGE_CODE and CORE_MBFUNC_CODE enums, so I'll use the same forms here. The two model checks become (int)DEVICE_MODEL_TYPE_CODE.DEVICE_MODEL_TYPE_LZR. The enable argument becomes CORE_RCSW_CODE.RCSW_ENABLE or RCSW_DISABLE.

This only holds if DEVICE_MODEL_TYPE_LZR is 0, and the model file's switch pairing LZR with the old case 0 suggests it is. It also assumes RCSW_ENABLE and RCSW_DISABLE map to 1 and 0. I still need to check that, and to check that SetFlowControlConfig's parameter type accepts the enum. That parameter may need to change from ushort to CORE_RCSW_CODE, and any other callers would need updating too. The flow_set argument keeps its ushort cast. A test should pin down that an LZR device still gets acc×100 and no error box on failure, that other models get the box, and that the enable/disable values written to the device do not change.